The Modbus communication DTM's Communication Monitor and Device DTM Address windows hide their failures. When they get a notification they cannot read, they still answer success. When the user selects a monitor row that has no XML, the pane keeps showing the previous row's XML. The Address window fails to open when there are no child devices. A failed address change on OK or Apply tells the user nothing. The wanted outcome is that these windows report failure honestly, show an empty pane for rows without XML, open with no children, and tell the user when an address change fails.

In the monitor, `SetAddressInfo` sends every exception to an empty catch and then returns `true`. That is a boxed bool, not an `enmGeneral` value, so the caller sees neither success nor failure in the type it expects. `TransactionNotify` also swallows its exception and returns `true`, and its doc comment even says "always true". `MbChangeChildAddress.SetAddressInfo` returns `generalEOK` from its catch. So a frame that sends malformed status XML, or a response that is not a `DataExchangeResponse`, is never told that the window failed to process it.

The pieces share one fix: log the exception with `Trace.WriteLine`, the way the other handlers in these classes already do, and return the failure value. That means `enmFailure` from both `SetAddressInfo` methods and `false` from `TransactionNotify`. I will keep the existing try/catch structure rather than add up-front validation of the XML. Parsing is exactly what fails here, and the catch is the one place that sees every path. The doc comment on `TransactionNotify` needs to change to say it returns false when the notification cannot be read.

Row selection has a quieter bug. A row such as `ConnectRequest` probably has no `xmlResponse` value, so `Value.ToString()` throws on null. The catch swallows that, and `richTextXML` keeps whatever text it held before. `Convert.ToString` with the invariant culture returns an empty string for null, so the pane clears as it should. I chose this over a null check because it keeps the assignment to one line and handles any non-string value too.

In the Address window, `Init` reads `cbOldAddr.Items[0]` without checking the count. With no child devices that throws, and `Init` falls into its own catch, so the window does not come up. A count check is enough, since leaving the combo empty is the right state. On OK and Apply, a failure is only traced today. I will show the same kind of FDT user message the class already builds, saying the address could not be changed. OK still closes afterwards, and Apply does not.

While in the monitor, I also want to wrap the CSV log's `FileStream` in a `using`. Right now, if `Write` throws, the stream is not closed, and the handle probably stays open until finalization. That could get in the way of the next append or of anyone reading the log.

The tests should pin down each of these. The existing German-fallback test should factor the grid click into a helper that clicks a row by its first cell and returns the XML pane's text. It should click `Rx - 1` first and then `ConnectRequest`, so that it proves the pane really clears rather than merely being empty from the start. A second test should open both windows and feed them `<StatusInfo dataState="Dataset"/>`, expecting `enmFailure` from each. It should also hand the monitor a `DataExchangeRequest` as the response and expect `false`. A third test should call `Init` on a new `MbChangeChildAddress` on a host with no devices and expect `true`. The user dialog on OK and Apply is harder to reach from these tests, and I will leave it untested for now.